The forms tests in Part001FormsTests already run on a data folder of their own, but they still change the shared program-settings folder under the common application data. The README's commands use that same folder. After a test run, that folder is left with edited or extra files, so a developer's own settings change or pile up. Once the class's tests have finished, the program-settings folder should be exactly as the tests found it. No new files should remain, and every existing file should hold its old contents.

Today the LibraryStarted fixture sets things up only in its constructor. If modPublics.zdat is already set up on DataFolder it returns early. Otherwise it creates the AdvRoads-10 subfolder, saves DataFolder as the data location through clsARDDictionary.saveDataLocation, and starts the library with torriRiaStart.Initialize. Nothing is ever undone. The data folder is fresh for each run, so that side is fine. The program-settings folder, however, sits at a fixed place: CommonApplicationData, then DORMELIA, ARD, Program Settings. Whatever the tests write there stays behind and is shared with the README's commands.

I want the fixture to take a snapshot and put it back. xUnit disposes a class fixture after the class's tests run, so making LibraryStarted implement IDisposable is the natural hook. In the constructor I read every file under the settings folder, recursively, into a dictionary of path to bytes. I take the snapshot after initialization, because whatever the library writes when it starts should count as the baseline too, and it would be rewritten on every run anyway. For that reason the early Return has to become an If block; otherwise a second construction would skip the snapshot. In Dispose I delete any file that was not in the snapshot, then write every saved file back. Saving raw bytes, rather than parsing the settings, keeps this independent of the file format and also restores files the tests deleted.

Some edge cases remain. Empty directories created by the tests stay behind, which is harmless. The code assumes the settings folder already exists; GetFiles would throw otherwise, but initialization probably creates it, and I should check that. A subfolder that the tests delete would make WriteAllBytes fail, which is unlikely. To check the fixture, a test could run it, change and add settings files, dispose it, and then compare the folder against the snapshot.